The army-lighting code in this world-map service stores the list of moving marches in a variable called `obj` in three places. That name says nothing about what it holds, and the relation checks that read `obj[i].data.relation` are hard to follow. The lighting rules differ slightly between these methods, so clear names make those differences easier to spot. Please give the list a descriptive name in all three places. Nothing about lighting should change: which marches are lit, cleared or tracked at each setting must stay exactly as it is now.

Three methods here fetch the moving marches from `WorldSceneService.GetMovingMarchObjects()` and keep the result in a local named `obj`. The first sits under the check `API.Setting.ArmyLighting > ArmyLightingEnum.Close` and is probably inside `UpdateViewValue`, since a later comment refers to that method's filter. The second is `DisableArmyLighting`. The third gets the same list through a `sceneService` reference and builds a `tempMarchTileList`. In every case the code null-checks the list, loops over it by index, reads `data.relation` and `WorldPos`, and turns positions into tiles with `WorldPos2TilePos` or uses them directly.

Nothing is broken. The problem is readability. `obj[i].data.relation` appears several times inside compound conditions, and the generic name hides that these are march objects. That matters here because the three filters really do differ. The first skips guild marches unless the setting is High, skips anything that is neither alliance nor guild, and does not filter marches that have no data. `DisableArmyLighting` collects every alliance and guild march whatever the setting. The third tracks alliance marches, and guild marches only at High, and never marches without data. Someone comparing these needs to see at a glance what is being iterated. I'm renaming the local to `marchObjects` in all three methods so the name matches the method that fills it. The same placeholder cleanup is happening in neighbouring services, where `flag`, `num` and `int3` become names like `rewardStatus`, `superRegionId` and `cooldownEndTime`.

The code suggests a few bigger cleanups. I could switch to `foreach`, cache `marchObjects[i]` in a local per iteration, or pull the three relation filters into one shared helper. I'm not doing any of these now. A shared helper would have to carry three different rules, including different handling of data-less marches, and folding them together risks changing which marches get lit or cleared. Caching the element or using `foreach` is harmless but changes the shape of the loops. A rename alone keeps the review to checking that every use was replaced and that no logic moved.

The edge cases to protect are the existing ones. The null return from `GetMovingMarchObjects` must still short-circuit each method: continue past the block in the first, and return early in the other two. The `pos != Vector3.zero` guard must still skip zero positions. The conditions must keep their exact operators, including the mix of `==` and `!=` against the `ArmyLightingEnum.High` setting and the `REL_TYPE_ALLIANCE` and `REL_TYPE_GUILD` relations. The other locals, `pos` and `tempMarchTileList`, keep their names. Every `obj` reference inside these loops has to change, including the `WorldPos` reads, or the code won't compile. That makes a missed spot easy to catch.

Nothing outside these methods should need to change, since the variable is local in each. I'll still search the file for any remaining `obj` locals tied to march lists, to keep naming consistent.

Behaviour must stay identical, so any test should pin down current results rather than new ones. For each lighting setting, with a mix of alliance, guild, other-relation and data-less marches, plus one at a zero position, the set of lit positions, the tiles `DisableArmyLighting` clears, and the tiles the third method tracks should match what they are now. A null march list must still leave each method without errors.